The reflection-driven tests in the CysaRa.Tests namespace use single-letter names in a few places. The loop in the field/property lookup helper walks a type's base chain with a variable called `t`, and the lambdas that pick the backpack recipe and the companion feeder piece use `r` and `p`. Anyone reading these tests has to stop and work out what each letter stands for. These names should say what they hold, so the tests read as plainly as the newer test files being written alongside them. The tests' behaviour must not change.

The lookup helper resolves the owner's type, or the owner itself when it is a `Type`. It uses a null target in that case and a real instance otherwise. It then walks from that type up through `BaseType` until it reaches null. At each level it asks for a field and then a property by name, across public, non-public, static and instance bindings, and returns the first value it finds. The loop variable is named `t`, which says nothing about the type's role. It is the type currently being searched for a declared member, so I will call it `declaring`. The two later queries use `SingleOrDefault` over `m_recipes` and `m_pieces`, with lambdas over `r` and `p`. I will name those `made` and `piece`, which match what is being filtered: the made recipe named "Recipe_MP_Backpack" and the build piece named "MP_CompanionFeeder".

This is renaming only. The binding flags, the order of the field-then-property check, the null target for static lookups and the use of `Name(...)` in the predicates all stay exactly as they are. I considered wrapping the member search in a shared helper or changing the flag set. That would alter what the tests exercise, though, and it goes beyond what is needed for readability.

The one thing to check is that the new names do not clash with anything else in scope. The enclosing method already has `recipe`, `feeder`, `table` and `pieceName` as locals. I need to confirm that no local called `piece` or `made` exists there, because a lambda parameter cannot reuse an enclosing local's name. The same goes for `declaring` inside the helper. No new assertions are needed. The existing game-loading tests should pass unchanged, which shows the rename preserved their behaviour.